The debug-menu tests don't type into the menu's text fields the way a player would. A local helper writes straight into the tk2dUITextInput component, even before the debug menu is open. The tests also have to call the debug controller's OnPlay and GameOver by hand with "send Debug …", because a round starting or ending doesn't reach it by itself. I'd like the script runner to offer a "type NAME [TEXT]" command that fails for an input that is not on screen, where no text clears the field. A real round start and end should drive the debug controller on their own, so the tests exercise what a player actually sees.

Right now DebugTests has a static Type helper that calls Play.Get<tk2dUITextInput>(input).Text = text. Play.Get finds the object regardless of where it sits, so nothing checks that the input is on screen or that the UI isn't locked. Two tests rely on that gap. ABadNumberIsAnErrorLineAndTheRunGoesOn types "two" before pressing Btn_OpenDebug, and OpenSkinsIsCappedAtTheTotal… types "" before the menu is open. The last test also sends "Debug OnPlay" before pressing Btn_Play and "Debug GameOver" after the fast game over. That means the debug controller's round hooks only run because the test calls them. A player would never do either of these things, so the tests can pass while the real path is broken.

The root cause is that the command language in Commands covers press, tap, wait, send and label, but it has no way to put text into a field. Reaching into the component was the only option. I'll add a type command next to the others, so it gets the same screen and lock discipline as press and tap. It finds the object by name and requires Commands.OnScreen plus a tk2dUITextInput component. Otherwise it returns an error line naming the input. It returns a "locked" line when the UI is locked, and only then sets Text. I prefer this to tightening the test helper because Play.Do scripts are the shared language. Other tests and manual runs get it too, and failures show up as records in the run rather than as exceptions. The Usage string has to mention the new form.

For arguments, the text is everything after the name, joined with single spaces. Omitting it gives an empty string, which is how "type Input_OpenSkins" clears the field. Once typing enforces visibility, the tests that typed before opening the menu must open it first and then type. So I'll reorder ABadNumber and the OpenSkins test, and fold the first test's four helper calls into one Play.Do script. The local Type helper then goes away.

For the round hooks, GUIController's two play paths call GiftController and AdsController OnPlay, but not DebugController. I'll add MonoSingleton<DebugController>.Instance.OnPlay() beside them in both places. The "send Debug OnPlay" step can then be dropped from DebugTests and from the AdsTests interstitial loop. I also want to drop "send Debug GameOver". That is only correct if the game-over path already reaches the debug controller, or is made to. I still need to check where GameOver is called and wire it if it isn't.

The tests should pin down several things. Typing then applying the video reward still moves DebugMenu to y 30. A bad number still records a FormatException line and the run continues into a game. An empty OpenSkins input leaves the pref at 0 with the menu still open. Typing 99 caps OpenSkins at GameScene.TotalSkins. With only "press Btn_Play" and "press Btn_FastGameOver", the field shows the chosen starting state, the state returns to Menu, and Btn_FastGameOver is gone. That last check proves OnPlay and GameOver fire without being sent.